During the Actions phase the player cannot reroll dice at the table, even with rerolls left and unlocked, unused dice. A second problem: dragging a die and releasing it with no target leaves that die selected. Rerolling should also work in the Actions phase, and a drag released on nothing should leave no die selected.

CanTableReroll gates rerolling on the phase being Rolling, PlayerRolling or ChooseDice. It also checks that rerolls remain, that the tray is not animating, that no result or enemy presentation is pending, and that some living hero has a die that is not locked, not used and not exerted. Actions is missing from the phase check, so once play moves into Actions the option disappears even when those other conditions hold. Adding Actions to the same `is ... or ...` pattern is the narrowest fix. The per-die checks still keep used or exerted dice out, so I don't need a separate rule for Actions. The reroll logic probably also has to cope with Actions, and I should still check that.

In the release handler, a drag that ends on a target sets _selectedHero = die and then uses it. A drag that ends on nothing only calls RefreshForecast, which leaves whatever selection the drag had. I'll reset _selectedHero to -1 in that branch when dragged is true. Plain taps keep their current behaviour. Tests should pin down two things: rerolling is allowed in Actions when eligible dice exist, and a drag released on empty space leaves nothing selected.